The only test of the document wrapper's signature count checks that an unsigned file reports zero. Nothing confirms that signatures are counted at all, or that unsigned signature fields are left out. Without that, a count that always returns zero would still pass. The count should reflect the signed signature fields only.

Today `UnsignedDocumentHasNoSignatures` only asserts that `doc.Signatures.Count` is 0 on the fixture document. That passes whether or not the counting works. I want the same test to also open a document that has signature fields and check the result. Building a file with real cryptographic signatures would be heavy. What the count should depend on is the AcroForm structure: fields with `/FT /Sig`, and a `/V` value once they are signed. So I can build that structure directly with PdfSharp. I add a page, add a `/Fields` array, and hang the form off the catalog's `/AcroForm`.

The edge case that matters is an empty signature field. So I make two `/Sig` fields, give only the first a `/V` dictionary, and expect a count of 1. That checks both that signed fields are found and that unsigned ones are skipped. I keep the zero assertion at the start, rename the test to describe the broader behaviour, save through `FileIn`, and assert that `doc.Open` succeeds before checking the count.